When a rigid body resting on a floor tile also overlaps a block beside it, the physics pushes it straight down into the tile, because that is the shallowest way out of the block. It should instead come out sideways, staying on the tile surface.

In the scene I want to cover, the car (a 2×1×4 box at y 0.5) sits on a tile whose top is at y 0. A block spans x from -0.5 to 2.5, y from 0 to 1.6 and z from 0.75 to 1.25, and it overlaps the car. The ways out are: down by 1, back along z by 1.25, along x by 1.5, or up by 1.6. The resolver probably handles each contact on its own and takes the minimum-penetration axis. That sends the car down into the tile, and the next step either fights that push or leaves the car sunk in the floor.

The fix I plan is to make separation aware of the other contacts the body has. An axis that drives the body into a surface it is already resting on should be rejected, and the next shallowest axis used. I prefer this to pushing along the block's face normal or just preferring horizontal axes. A preference rule would break for bodies that really should be pushed up or down, while ruling out blocked directions keeps the minimum-penetration rule everywhere else. The test steps three frames and pins the car at (0, 0.5, -1.25). That is flush against the block's near face, with the car's height unchanged, so it catches both sinking into the tile and any drift on other axes.